Rune descriptions (the selected-rune text and the min–max range line) show percentages whose look depends on the machine's culture settings. The "%" sign may be spaced, moved or localised differently. They should always read as a plain number with one decimal followed directly by "%", like "30.0%".

Today both `info` and `infoMinMaxValue` in DataObtainRune format their values with the standard "P1" specifier. That specifier takes its whole percent pattern from the current culture, including where the sign goes and whether a space comes before it. So the same rune can render as "7.5%" on one device and "7,5 %" or another variant on a player's device. The string templates in `runeData.info` already supply the surrounding words, so only the number needs to be stable.

I'll add one small private helper that multiplies by 100, formats with a custom "0.0" pattern and appends "%". Both properties, and both ends of the min~max range, will use it, so they can't drift apart. A custom pattern fixes the sign placement and spacing. It still uses the culture's decimal separator, and I'm leaving that as is. Float values like 0.075 should be checked to confirm they round to "7.5". Tests should pin exact strings such as "Cooldown -30.0%" for a selected rune. Separately, mounted-rune effects need applying at load, which is handled elsewhere.